The combo box wrapper builds a ResourceManager in its constructor that nothing ever uses. It carries unused using directives and casts values to types they already have. Similar clutter sits in the list box, extended combo box, tree and drag-target code. The wrapper code should be easy to read without any change to what it does.

In this combo box class, the constructor ends by getting the executing assembly and building a ResourceManager named "synotro.ControlTrapper.Resource.ConstString". The result goes into a local that is never read. I can drop it along with the System.Resources and System.Reflection usings that only it needed. The using for synotro.WindowsControls is redundant inside that same namespace. GetCount casts _cb.GetCount() to int, and GetList does the same for maxIndex. The change is only sound if the inner GetCount already returns int, so I'll confirm that before dropping the casts rather than changing its signature. Casting stringText to object before Enqueue is implicit anyway.

The same cleanup applies to the list box GetList, the extended combo box count reads, and a tree branch whose if and else both enqueue ParetnsAr. In the drag code, casting handles to Int64 to compare against zero becomes an IntPtr.Zero comparison, and a throwaway Bitmap local goes away. Behaviour must not change. In particular, GetList should still append items on repeated calls, which is what the existing comments describe. A test should pin down the item counts and the queue contents.